The `changeCameras` method in `hubdoors` takes an untyped `object` index and converts it to an integer each time it uses it. That hides what callers should pass and lets wrong types slip through. It should take a plain integer index and switch cameras exactly as it does today.

Right now `changeCameras` takes `object idx` and calls `System.Convert.ToInt32(idx)` up to three times: in the 0 check, the 1 check, and the fallback index `cameraArray[...-1]`. The value is always meant to be a camera index, so the boxing and conversion only add noise. They also accept things a camera index never should, like strings, or floats that the conversion rounds. I'll make the parameter `int` and compare and index directly. That way a wrong type fails at compile time instead of inside the method. The behaviour stays the same: all five cameras are disabled, then 0 enables camera 0, 1 enables camera 1, and anything else enables `cameraArray[idx-1]`.

The object signature was probably chosen for a message-style or reflection call. I need to check every caller, including any that invoke the method by name, and make sure each one passes an actual `int`, not a float or string. A test should confirm that 0, 1 and a higher door index each leave exactly the same single camera enabled as before.